The method that sends JALDELIA requests and recognises a required two-factor login carries its own complete copy of the HTTP POST logic: headers, serialization, web-error reading, friendly error messages, the empty-response check and the "ok: false" check. All of this already exists in JaldeLiaPostJson. The two copies can drift apart, so a fix in one would silently miss the other. The request path should be unified so every JALDELIA call behaves the same. Callers must still get the two-factor exception whenever the server asks for a 2FA code.

Today JaldeLiaRequest builds its own JaldeLiaWebClient. It sets the JSON content-type and accept headers and posts the serialized body. On a WebException it reads the error body and throws JaldeLiaTwoFactorRequiredException if that body says "two_factor_required" or has needs_2fa. Otherwise it throws an InvalidOperationException with JaldeLiaFriendlyError. On success it rejects an empty response, checks the 2FA markers again, and rejects "ok" set to false. Its own comment says it is meant to work like JaldeLiaPostJson apart from the 2FA signal. So the duplicate is accidental and a maintenance risk. Other spots in the project are getting the same consolidation, such as the web-open path and the WebSocket send helpers.

I plan to have JaldeLiaRequest call JaldeLiaPostJson and keep only the 2FA check on the parsed result. That is smaller than splitting a shared transport helper out of both. The catch is ordering. If JaldeLiaPostJson throws a generic InvalidOperationException for an HTTP error or for "ok: false" before I can inspect the payload, a 2FA demand arrives as a plain error and the two-factor exception is lost. This matters for a 2FA body sent with an error status or with ok false. So I still need to look at JaldeLiaPostJson and, if necessary, make it throw JaldeLiaTwoFactorRequiredException itself before any generic failure handling. That change would also help plain JaldeLiaPostJson callers.

Tests should pin these cases. A 2FA marker, either error "two_factor_required" or needs_2fa, must yield JaldeLiaTwoFactorRequiredException. That holds whether it comes in a successful response, in an HTTP error body, or together with ok false. When no server message is given, the default "Bitte den aktuellen 2FA-Code eingeben." is used. Ordinary rejections and empty responses must still surface as InvalidOperationException.